The text extractor in the search layer can't be read or maintained. Wherever it touches another part of the project, it uses names made of underscores and x's: the indexing settings, the temp-folder provider, the logger and its message formatting, archive extraction, directory deletion, text normalisation and the MindManager importer. Nobody can tell which settings, helpers or log levels are meant, and those names probably don't resolve to real project members. I want the extractor to refer to the actual project types and members by their real names, with its behaviour unchanged.

Right now the extractor's constructor takes a settings object and a path provider whose type names are unreadable. It copies a max file size, a max character count and a temp folder path from them into `_maxFileSize`, `_maxCharacters` and `_tempFolder`, and it starts the cleanup timer. The rest of the class works the same way. It unzips archives into per-call GUID folders under `_tempFolder`, reads text or XML from them, deletes the folders, and logs through a static `Logger`. Every one of those outside calls goes through identifiers like `___xx_x___xxxxx_xxxxx_x` or `_xx___x__x_x__x___x_x__`, and I can't tell what they mean.

The need is simple: the file should use the project's real API. From the way each member is used, I map the constructor parameters to `WelreLio.Sys.IndexingSettings` and `WelreLio.Sys.DirectoryHelper.TempFolderProvider`. Their members become `MaxFileSize`, `MaxTextLength` and `GetTempDirectory()`. Archive unpacking becomes `WelreLio.Common.FileSystemHelper.Extract(stream, folder)`, and recursive cleanup becomes `WelreLio.Sys.DirectoryHelper.Directory2.Delete(folder, true)`. The static logger comes from `WelreLio.Common.Logging.LoggerFactory.CreateLogger` and is typed as `WelreLio.Common.Logging.ILogger`. Every message still goes through `WelreLio.Common.Logging.Messages.Format`. The MindNode and HTML paths call `Ixlerio.Text.TextNormalizer.Normalize` with the same four arguments. The MindNode title joining uses `Ixlerio.StringUtils.Clean`, and the MindManager path builds `WelreLio.Sys.Import.MindManager.MindManagerTextExtractor` and calls `Extract(stream, _tempFolder)`. Only this file changes, so I still need to check that each of these exists elsewhere with these signatures.

The log levels follow from the context at each call. A catch that rethrows, or gives up on a whole extraction, logs at `Error`. The PDF failure path bumps `PdfFailureCount` and rethrows, so it is an error too. A catch that only fails to delete a temp folder and then carries on logs at `Warn`. The one success message after PDF extraction, with character count, file name and elapsed time, logs at `Info`.

I could add `using` directives and shorten everything. The file already fully qualifies every outside type except `HtmlDocument`, though, so I keep that style and do a straight rename. That keeps the change narrow and avoids new ambiguities with names like `Logger` or `Extract` that could collide in scope. I leave every `Unscramble(...)` call and its arguments exactly as they are. That includes the logger category name and the file-name lookups, because rewriting them would change runtime behaviour. I also keep argument order, the boolean flags passed to `Normalize`, `Clean` and `Delete`, and the split `Directory2.` / `Delete(` layout untouched.

There are a few edge cases to check. `_maxCharacters` is later cast with `(int)_maxCharacters` in the HTML path, so whatever type `MaxTextLength` has must still allow that cast. `GetTempDirectory()` is called once in the constructor, and every GUID subfolder hangs off that value, so it has to return a usable path at construction time. Overload resolution on `Normalize` and `Clean` with literal booleans must pick the intended overloads, not some other overload with the same arity.

A test should pin down that a `TextExtractor` built from given settings and a temp provider honours their size limits and temp path. MindNode, zipped XML and plain-archive extraction should return text and leave no GUID folders behind. A failed folder delete should produce a warning and no exception, a failed PDF extraction should log an error and rethrow, and a successful one should emit an info entry. And the whole file has to compile against the real project types.